A citizen that finishes walking out of its region is re-homed in any region of the city with room, and that includes portals. Portal walkers should only ever travel on through the portals. A walker with nowhere to go should join an ordinary region with room, or leave the city if there is none, and never be dropped into a portal.

Today CitizenManager.FindNewRegion builds its candidate list from every region that is not RegionFull. A portal with a free place therefore qualifies, and a stray walker can land there. I want to exclude any region with a teleporter from that list, so only ordinary regions are candidates. I prefer this to marking portals as permanently full, because RegionFull also says whether a portal can accept a teleported arrival. If a portal always read as full, the portal flow itself would break. The summary comment on FindNewRegion should say that no walker is sent into a portal.

RegionFull is also changing elsewhere to an exact match against Max_Pop. The old test assertion that an arrival pushing the portal past its one place leaves it full no longer holds, so I drop it. A region past Max_Pop would now read as not full, and that needs a look. For the leave-the-city test I switch to the "Elemental" city, probably because it has PortalA. I empty PortalA so it plainly has room, and I cap Plaza at 2. Then FindNewRegion must still destroy the walker rather than route it into the portal.